Several features of the controller window still throw "pending" exceptions. The status bar cannot show how long the connection has lasted. The IO monitor cannot decide which Y outputs and motor buttons may be operated by hand. The operation panel's emergency-stop buttons are never bound. The status bar should show the connected duration, or a "no heartbeat" note. Y outputs beyond the board's count, and the interpolation direction lines and motors, should stay locked. The 急停/复位 and 急停/系统初始化 buttons should work.

MainForm keeps a block of placeholder members that throw NotImplementedException marked "pending: M3" or "pending: M6". Five of them are what the status bar and IO monitor rely on: RefreshConnectionDurationStatus, GetCurrentYOutputLimit, CanUseYOutputIndex, CanManuallyOperateYOutput and CanOperateMotorButton. A sixth, BindPhysicalTwoStateButtonEvents, is needed by the operation panel. Any caller hits an exception at runtime. I am giving them real bodies in a new partial-class file grouped by concern, so the stubs have to go from this file or the partial declarations collide.

For the Y limit I use serial?.McuYOutputCount and fall back to LEGACY_Y_IO_STATUS_COUNT until a board reports more. An index is usable when it is at least 0 and below that count. In interpolation mode, indexes up to Y_READONLY_MAX_INDEX are the axis direction lines and stay read-only. Motor buttons follow the same rule: an index at or above YDirectionAxisNames.Length is allowed in interpolation, a lower one is not.

Connection time goes through the _connectionDuration tracker, which needs the port to be open and the link connected. When there is none it shows the "心跳: 无" text. Hours are printed as a total, so durations over a day do not wrap.

The 急停/复位 button latches. The first press sends EMERGENCY_STOP without waiting for the result, and the second press resets. If the send fails, a status message appears and nothing latches. When the button is a CheckBox, the refresh code elsewhere also has to mirror the latch onto it.

Tests should pin these bounds:
- Y index −1, the count itself, and count−1
- Y_READONLY_MAX_INDEX with interpolation mode on and off
- the latch and reset sequence of the two-state button